Items of a read-only hashed collection come out differently depending on how they are reached. Looking one up by key uses the caller's resolution context, but enumerating the collection or going through its Dictionary view drops it. Both access paths should import items the same way, so results agree.

In the constructor of XLibReadOnlyHashedCollectionByStringImportAdapter, the base class gets dictionary, adapterFactory and resolutionContext. The Dictionary view, an XLibReadOnlyDictionaryByStringImportAdapter, is built from only the dictionary and the factory. GetByKey passes the resolution context, but GetEnumerator returns Dictionary.Values.GetEnumerator(), so enumerated items are imported without it. The existing comments even describe this split. Any item whose adaptation depends on the context therefore looks different under foreach than under GetByKey.

The simplest fix is to pass resolutionContext into the dictionary adapter's constructor. Its call shape suggests it takes an optional context the way the base does, but that still needs a check. I'd rather keep enumeration going through the view than rewrite GetEnumerator to loop over keys and call GetByKey, because that would still leave direct users of Dictionary with the wrong context. When the context is null, nothing changes. I'll update both comments. A test should pin down that an item from GetByKey, the same item from enumeration, and the same item from Dictionary[key] all resolve identically when a non-null context is supplied.